The loop that builds the mission table of contents pages names its loop variable `misionID`, a misspelling of "missionID". It is used in several places: the starting-mission check, the mission lookup, the entry setup, the ToC-ID branch, and the next-page bookkeeping. The typo makes the code harder to read and search. The spelling should be corrected throughout the loop, with no change in behavior.

The loop in MissionTableOfContentsPage iterates `section.MissionIDs` with a variable spelled `misionID`. That variable feeds the comparison against `startingMissionID`, the call to `MissionManager.Instance.GetMission`, the arguments to `missionEntry.Setup`, the `HasBeatenMission` lookup, the `tocID` assignment in table-of-contents list mode, and finally `nextStartingMissionID` when a page fills up. The misspelling works fine, but anyone searching for "missionID" misses these uses, and it reads like a mistake.

The fix is a plain rename of the local to `missionID`. Its scope is just this foreach body, so nothing outside the method can depend on the name. I need to hit every use inside the loop, or the file won't compile. That makes it hard to miss one silently, since a leftover `misionID` would be an undefined identifier. I also need to check that no other local named `missionID` already exists in the enclosing method, which would cause a shadowing or redeclaration error. I'm leaving the `tocID = missionID` alias alone, because it documents that in list mode the ID refers to another table of contents.

No behavior changes. The subsection counter, the skip logic, and the page-break handoff all stay as they are. There's nothing new to test. Existing pagination behavior, such as subsection numbering staying absolute across pages and the correct next starting mission, should still hold, and a successful build confirms the rename is complete.